Nothing exercises the File menu's "backup to file" path end to end. Nothing proves that a backup taken through the main window produces a file that, once restored, brings deleted data back. Backup and restore are what users rely on to protect their household records, so a regression there would go unnoticed until someone actually needs a restore. I want an automated test that covers this round trip against a real embedded data file.

The existing tests in this class already build a fresh data file with NewDataFile, start the database through EntryPoint.InitializeDatabase, and drive forms with WhenShown plus Item(main, ...). The backup menu item opens a BackupDatabase dialog. Its OK button probably runs gbak from Application.StartupPath and then shows a message box. Under the test host, StartupPath is the host's folder, not HomeManager.exe's folder, so gbak.exe is not there. So before the test runs, I link /usr/bin/gbak into that folder if it is missing, the same way the build places it beside the executable. This assumes a Unix-like host that has gbak installed. The test uses a Process.Start of ln, which needs System.Diagnostics.

The flow: create an asset named "Sofa" and save it. Open MainView and arrange for the BackupDatabase dialog to get its BackupFilePath set, then OK pressed. Arrange for the MessageBoxForm that follows to be closed. Click _backupToFileToolStripMenuItem. Then assert the .hbk file exists and delete the asset through ApplicationModel. For the restore, I call FirebirdDatabase.RestoreViaGbak against TelreRoDatabase.DatabasePath directly. That is what the RestoreDatabase worker does for an embedded file, and it avoids the restore dialog's background worker and confirmation prompts, so the menu side is exercised only for backup. The test pins down two things: the backup file is actually written, and after the restore LoadByPrimaryKey finds the deleted asset again.